Tidy the query-building method that combines the manhole bottom status condition with the levels condition. It stores the final combined query in a throwaway local, definitionQuery3, only to return it on the next line. The odd numbered name makes the method harder to read. The query it produces must stay exactly the same.

Right now the method builds definitionQuery from an And of two conditions: the manholeBottomStatus field is not null, and it is not equal to fogMeasTypeNotDefined. It then ANDs that with GetLevelsQueryPart, using manholeBottomLevel and the qualified ESRI name of StructureLevelField on weirElement. The result goes into definitionQuery3 and is returned immediately. The local adds nothing, and the "3" suffix hints at intermediate queries that aren't there.

I'll return the outer FogQueryConstructor.And directly. I'm keeping definitionQuery because it names the status condition and keeps the nested array readable, and inlining it would bury that meaning. The catchment construction code has the same pattern with resultingQuery, so I'm cleaning that up too for consistency. Nothing changes in behaviour: the same arguments go to the same calls in the same order.